When the local save is lost and the player logs in again, puzzles they already finished come back from the server as unfinished, even though the server keeps their done state. Finished jigsaws should stay marked done after the merge. Also, the launch scene should learn that login succeeded once the player's data has been loaded.

Today LoadFromServer handles a non-kick reply by calling innerUserData.OverrideByTarget(target), which merges the server's jigsaws. It then adds any missing groups and tutorial flags. OverrideByTarget only takes in new pieces, so a jigsaw's HasDoneOnce flag from the server never reaches the local data. A fresh client that gets jigsaw 7 back therefore shows it as never finished. On a kick the server's data replaces the local data outright, so that path already keeps the flag. I don't want to change OverrideByTarget's piece semantics, which the tests pin down. Instead, after the merge, I walk target.OwnedJigsaw and set the done flag locally for every jigsaw the server marks done. I only ever set the flag, never clear it, so a locally finished jigsaw stays done.

The login chain is moving out of GameLogin's coroutine and into ClientApp. That coroutine used to report success itself once OnGameLogin came back ok. Now nothing does that after the player's data arrives. So once SaveLocal has run, in both branches, LoadFromServer calls ClientApp.Instance.SetLogin() to report the login. I still need to confirm that this path reaches GameLogin.OnLoginResult. A test should wipe the local UserData, log in again, and assert that jigsaw 7 comes back with HasDoneOnce set.